When the product search fails, the exception escapes the search handler. The wait form can stay stuck on screen, and the user sees no useful message. A failed search should close the wait form and show the error text in a normal error dialog. The window should then stay usable, so the user can retry.

The search handler runs only if the empty-field check reports no error. It then assigns `await FillGridItem()` straight to the grid's DataSource. Inside `FillGridItem`, `LoadExistProductList` runs on a pool thread through `Task.Factory.StartNew`, and closing the wait form comes only after that await. If the query throws, the exception comes back at the await. It skips the `CloseWaitForm` block entirely and then flows up through the async handler unhandled. The splash stays up and nothing friendly is shown.

My fix has two parts. First, I wrap the awaited task in try/finally so the wait form closes on both success and failure. I keep the existing swallow-all catch around `CloseWaitForm`, because a failure while closing the splash should not hide the real error. Second, in the handler, I catch around the `FillGridItem` call and report `ex.Message` through `AccountingSystemUI.Messages.Show.Error` with this form as owner. I catch at the handler rather than inside `FillGridItem`, because that method returns the shared result list and has no good failure value to give back. On failure the grid keeps whatever it was bound to before. A test should force `LoadExistProductList` to throw. It should then check that the splash closes, that the error dialog appears, and that a later search still works.